Several names in the game code describe the opposite of what they hold, which makes the code hard to read and easy to misuse. The logo's "transparency" value is really how visible the logo is. The clock's "elapsed" seconds are really the time left. The corpse's "Flipped" flag is true when the sprite is not mirrored. Rename these to match their meaning, with no change in behaviour.

In the logo mode, `transparency` is set to `elapsedTime / fadeRate` while fading in and to `1 - (elapsedTime - fadeOut) / fadeRate` while fading out. It then multiplies `Color.White` in `Draw`, so 1 means fully visible. That is opacity, and I will rename the field `opacity`. The clock's `elapsedTimeInSeconds` is computed from `totalRunningGameTime - elapsedTime`, and its own comment calls it the remaining time, so it becomes `remainingSeconds`. In `RangerCorpse`, `Flipped` being true selects `SpriteEffects.None`, which is backwards. I will rename it `Facing`, along with the matching parameter of `ActivateRangerCorpse`. Callers pass the value by position, so they should not need changes, though I still want to check them.

The catch is the logo test. It reads the private field by name through the `Field` reflection helper. The compiler will not flag the old "transparency" string, so the test would fail at run time unless I update it. I will change that string to "opacity" and rename the local helper to match. The assertions should keep the same bounds to pin down that the fade curve is unchanged: 0.4 to 0.6 at 500 ms, at least 1 by 3000 ms, 0 to 0.3 by 5800 ms, and the switch to `SplashMode` between 6500 and 6600 ms.